The recipient model holds a phone number and notes but has no postal address fields. It cannot carry a city, country, attention name, two name lines, state or province, or zip/postcode. Its recipient type is a custom enum-backed property, while the underlying data is a plain integer. Recipients should hold a full mailing address, and the type should line up with the stored value.

Today the class exposes RecipientType through a property backed by a private _recipientType field of type RecipientType. RecipientTypeFK sits next to it as a plain int, and the static SysDataSP stays as it is. No member can hold an address, so callers that need to mail or label a recipient have no place to put the data. I'll make RecipientType a plain int auto-property, which probably matches how the column is stored. I'll also add string properties for City, Country, NameAttention, NameLine1, NameLine2, StateProvince and ZipPostcode, kept as simple nullable strings like the existing Notes.

The building model is gaining City and Postcode at the same time, which fits the same push to carry address data. Anything that used the RecipientType enum, or the _recipientType field that backs it, now needs a look. That includes comparisons, switch statements and serialization. The query-string builder near the top of the file probably also needs the new fields if filtering by them matters. A test should pin down that a round-trip through the data layer keeps all seven address strings, including nulls, and keeps the integer RecipientType.